The kind descriptor classes, such as ReferenceWebBlock's Kind and the kinds for AjaxRefresh, If and OnSkip, plus the WebWidgets container, are sealed single-file classes. That stops us from adding to them from other source files. Their files also carry many `using` directives nothing refers to, which clutters them and invites warnings. Make these types open to extension across files and trim the unused imports.

Today the nested `Kind` class in ReferenceWebBlock is declared `public sealed class Kind: AbstractReferenceWebBlockKind<Kind>`, with no `partial` modifier. The same holds for the kinds of AjaxRefresh, If and OnSkip, and for the static WebWidgets container. I want to put more members on these types from separate files. I don't want to keep growing single files or move code around. In C# that needs `partial` on every declaration of the type. The outer ReferenceWebBlock is already `sealed partial`, so only the nested Kind needs it. `sealed` and the base class stay the same, so the public shape doesn't change.

While I'm in these files I'll drop the imports that look unused, for example ServiceStudio.Entities, EntityStores, Exceptions, RuleCheckers, Screenshot and Tracing here. That removal is only correct if nothing else in each file relies on those namespaces, so the real check is a clean compile. I also have to make sure the partial declarations agree on modifiers and base type. One place I'd look is the other ReferenceWebBlock file, which names the base as `AbstractReferenceWebBlockKind<ReferenceWebBlock.Kind>`. A build plus the existing kind-metadata tests should confirm that behaviour is unchanged.